Old tours whose slides.json sits in a folder named differently from their container lose their floorplan image during migration. The old folder is deleted as soon as slides.json moves, taking the image with it, so the tour loads with a broken sheet image. The image must end up in the new project's floorplans folder and the old folder should go only afterwards. Separately, sorting tours by date ignores a tour's modification date whenever the other tour lacks one, which gives odd and inconsistent ordering.

In updateOldToursAndMoveToNewLocation, when dummyProj.getProjectFolder() differs from dir, I move slides.json into the new folder and at once call dir.delete(true). The floorplan copy comes later and reads localPathToFloorplanImg, which still points inside dir. By then the file is gone, so the copy fails and the sheet keeps a dead path. The fix is ordering. I'll record whether the folder was renamed in a folderRenamed flag, keep the slides.json move where it is, and delete dir only after the floorplan has been handled in that block. I'm not copying assets up front or rewriting paths first, because the floorplan move already does the right thing once its source still exists. For a Synced tour the files go to a background task, so the old folder is left for that move rather than deleted here. I still need to check that the background path cleans up the old folder itself. If the floorplan move fails, the folder is still deleted after the error is logged. That matches the old end state.

In compareByDateTimeV2, when only one tour has modifiedAt > 0, both tours fall back to createdAt. A recently edited tour is then ranked by its age, and the comparator isn't even transitive across mixed sets. I'll give each tour an effective date: modifiedAt if set, else createdAt. The both-modified branch compares local DateTimes built from the timestamps, which should order the same as the raw values, so the two paths agree. This assumes createdAt and modifiedAt use the same units, which I should confirm.

A test should build an old tour in a folder "OldTour" with containerFileName "Renamed" and the plan image inside that folder. After loadAllToursV2, it should assert that the image path is under the project's floorplans folder, that the file exists, and that the old folder no longer exists.